A new data definition reports its GTIS level as None until the level is set. That reads as "this engine has no GTIS" rather than "not known yet". It should start as Unknown, as engine type does, so unset values stay distinct from real ones. The file also should not depend on the Properties namespace.

Right now the field `_gtisLevel` starts at `GTISLevel.None`, while `_engineType` starts at `EngineType.Unknown`. The constructor takes neither value; both are filled in later through internal setters. If a setter is never called, a consumer sees None, which is indistinguishable from an engine that truly has no GTIS level. Taking the level in the constructor would avoid this, but the class is built around setting these values afterwards. So the smallest honest fix is to start at `GTISLevel.Unknown`, matching how engine type already signals "not set". The summary comment above the fields names "None, zero and Unknown" as the starting values, so its wording needs a look once the default changes. I also need to check callers that compare against `GTISLevel.None` to detect "not set", since they would now miss the unset case.

Separately, the `using` for `Torlalor.INSITE.Kernel.MetadataServices.Properties` goes. Sibling files in this namespace are dropping the same directive, probably because nothing here still uses it. A test should pin down that a freshly constructed definition reports Unknown, and that after the internal setter runs it reports the assigned level, including None.